The invoice search form has several faults. If loading invoices for a source fails, that source is still treated as already queried, so a second search skips it and its invoices never appear. The Zalbeno workers button depends only on the last invoice checked, so it stays disabled even when an earlier selected invoice is an "egreso" payroll receipt. Searching with no month selected shows an exception instead of "Debe establecer un mes." Receipt counts that contain quotes stop the total calculation. Each case should behave as the user expects: retry the failed source, enable the button, show the month message, and add up the count.

In the search loop, each source in Origenes is queried only while OrigenesConsultados lists it with Consultado false. UpdateOrigen, which marks the source as done, runs before GetEntityObjectsbyMesAño. If that query throws, the source is already marked, nothing has been added to m_gMaestraVigeList or m_gMaestraCancList, and every later search skips it. I want to call UpdateOrigen only after both AddRange calls, so a failed load leaves the source unconsulted and the next search tries it again. The tax lookup that follows still runs after the mark. A failure there would leave the source marked without its taxes. This change does not cover that step, and it probably needs a look of its own.

In the selection handler, TrabajadoresZalbenobarButtonItem.Enabled is set true or false on every invoice in every group. Whatever the final invoice is decides the button's state, so an "egreso" receipt from "Recibos de Nómina" earlier in the selection is overwritten. The comment above the check describes this behaviour, but it is not what users need. I plan to set the button to false once, before the loop over AgrupacionIdList, and only ever set it to true inside the loop. That way any qualifying invoice enables it, and a selection with none leaves it disabled. Resetting it per group instead would bring back the same last-one-wins problem across groups.

The month check calls MonthComboBoxEdit.SelectedItem.ToString() without checking for null. With no month chosen, the call throws a NullReferenceException, and the catch handles it instead of the informational message. Adding a null test before the IsNullOrEmpty test fixes this, and the existing MessageBox and bEnableEvents reset then run as written. The search query uses SelectedItem.ToString() as well, so the guard has to stay ahead of it. I still need to check that the search path always passes through this validation first.

In the totals loop, CountDoc is the "Comprobantes" cell with its quotes stripped. The blank check uses CountDoc, but the sum converts the raw cell, so a quoted value passes the check and then makes Convert.ToInt32 throw. Converting CountDoc itself lines the sum up with the check. Other non-numeric text in the cell would still throw, because only quotes are removed. I am not changing that here.

Each stale comment describes the old behaviour: marking before the query, last-invoice-wins, the unguarded ToString, and the raw cell. I will rewrite those comments to match the new code so they do not mislead the next reader. Nothing outside these spots needs to change for the four fixes.

Tests should cover these cases:
- A source whose first query throws is queried again on the next search, and a source that loads successfully is not queried twice.
- A selection with an "egreso" payroll receipt that is not the last item enables the button.
- A selection with no such receipt leaves the button disabled.
- Searching with no month selected shows "Debe establecer un mes." and raises no exception.
- A "Comprobantes" cell holding a quoted number adds that number to TotalComprobantesCalculo.